The test for reading file data also deletes a temporary folder tree and checks that it ends up empty. Two unrelated behaviours share one test, so a failure in the folder-emptying step reports as a file-reading failure. Narrow this test so it only checks that the bytes are read back unchanged and the file on disk is untouched.

Today the test builds a fresh directory under the temp path with a "sub" folder and two small PDFs. It invokes the non-public instance method AuthGetFileData on utMeathod by reflection and compares the result and the file on disk against { 1, 2, 3 }. Then it calls utMeathod.DeleteDir and asserts that no files remain anywhere under the directory. The name says it does both things, and that is the trouble. If DeleteDir misbehaves, the failure lands in a test that is meant to be about reading, and the setup is heavier than reading needs.

I'll trim it to reading only. Path.GetTempFileName gives a single file, I write the three bytes, invoke AuthGetFileData with that path, and assert both the returned bytes and that the file still holds { 1, 2, 3 }. I'm also renaming the test to match. The DeleteDir check needs its own test so that coverage isn't silently lost. I should check whether another test already covers it and write one if not. The temp file isn't cleaned up afterwards, unlike the old test, which emptied its directory with DeleteDir.